This control passes the completion script to its popup differently from the other popups: it puts the whole script into the popup URL and reads it back from the query string. Long scripts and scripts with characters such as '+' or '%' can come back altered or break the URL. The script should reach the popup intact, the same way other popups receive it.

Right now the control URL-encodes strCompletionScript straight into the popup URL under ParametersEnum.CompletionScript. On completion it reads that value from Request.QueryString, which ASP.NET has already decoded, and then runs Server.UrlDecode on it again. The second decode can turn '+' into spaces and mangle literal '%' sequences. The emptiness check, != string.Empty, also lets null through. Meanwhile, the page base class already has GetCompletionScript, which treats the query value as a key and returns nothing when the key is missing or empty, or when there is no session. It probably looks the script up in session state by that key.

I'll make GetCompletionScript public and call it through popupBase. For the outgoing URL I'll use a PopupBase.BuildCompletionScriptParameter helper, next to BuildArrayParameter, so the key is stored and emitted in one place. Copying that logic into the control would let the two sides drift apart. Since GetCompletionScript can return null, I'll guard on null and still append the close-window script. A test should round-trip a script containing quotes, '+' and '%', and cover a missing key or missing session.